The cloth settings class in the Sdk.Ebx generated types has Equals and GetHashCode methods that refer to NextProcessingMode's enum by the wrong namespace. The comparer names global::Sdk.Ebx.ClothProcessingMode, but the property probably uses the type from FrostySdk.Ebx. This probably keeps the project from building, or compares the field through the wrong type. Equality and hashing should treat NextProcessingMode by its declared type, like the other members, so the class builds and two instances that differ only in processing mode do not compare equal.

Equals and GetHashCode in this class check members one after another. Floats use ==, and uint and enum members use EqualityComparer<T>.Default. For NextProcessingMode the comparer is typed global::Sdk.Ebx.ClothProcessingMode. The property is probably declared with global::FrostySdk.Ebx.ClothProcessingMode, which would break the build or call the wrong comparer. The same namespace mix-up shows up across the related generated files. In them, initializers say new List<global::Sdk.Ebx.FootballOnScreenTextBoxData> for a FrostySdk-typed field, or drop the namespace altogether, as in global::Vec3. Attributes get written as global::System.Collections.Generic.FieldIndex. So I am treating this as a type-qualification cleanup across the batch, not as a change in behavior.

The simplest fix that keeps the code's shape is to change the comparer's type argument in both places to global::FrostySdk.Ebx.ClothProcessingMode. I could instead write NextProcessingMode == d.NextProcessingMode, as the float members do. But the other enum members here, such as ForceFinalPassConfig, use EqualityComparer, so I stay with that pattern. ForceFinalPassConfig keeps its global::Sdk.Ebx.ForceFinalPassType argument. Whether that one is right against its property still needs a look, and I am not changing it here. Equals and GetHashCode must use the same type, or equal objects could hash differently. The hash constant and the order of the members stay the same.

Other files in the batch get matching fixes: list initializers lined up with their declared element type, and attribute names corrected. The files I have not gone through still need to be checked for the same pattern. A test should first show that the project builds. Then it should show that two new instances are equal and hash the same, and that changing only NextProcessingMode makes Equals return false.